This file in the VisualElem namespace doesn't compile cleanly. It imports the PELTELOR.ElreVia.VisualElem.Application namespace, and it is missing the namespace that supplies the visual style types it uses. The file should have exactly the using directives it needs so the project builds.

The file imports PELTELOR.ElreVia.VisualElem.Application. Nothing it uses seems to come from there, so that import probably points at a namespace that doesn't exist or isn't needed. The file does use visual style types, probably the ones that now live under PELTELOR.ElreVia.VisualElem.VisualStyles, but it never imports that namespace. The same cleanup is going on in sibling files. Some drop stale imports such as Core.VisualStyles or VisualElem.Types. Others add VisualElem.VisualArea or Trace.Objects where a type is referenced.

I'll fix this by changing imports only: remove the Application using and add the VisualStyles one. I could fully qualify each type instead, but that clutters the code and doesn't match the rest of the project. Before settling it, I still need to check that no identifier resolves differently once the import changes, for example an ambiguous type name between VisualStyles and another imported namespace. The real test is that the project builds with no unresolved or ambiguous type errors.